Rewarded videos and store purchases currently do nothing once they finish. Watching the save-me video leaves the car crashed, the free-box and free-coins videos give nothing, bought coins, bucks and packs are never credited, the no-ads, double-coins, all-cars and all-skins items never take effect, and Restore leaves the wait panel open for good. If no video is ready, tapping just does nothing. Each finished video or purchase should deliver its reward and persist it. Unlocks should survive a restart and come back on restore. A purchase started from the save-me dialog should resolve that dialog either way.

Right now ShopCharacter only starts things off. ShowVideo returns silently when Bridge.isAvailableHZIncentivizedAd is false; otherwise it records CurrentAffiliation and calls Bridge.showHZVideoAd. Nothing listens for the result. Purchases are the same: the store is asked for a product, the buying flag is set, and no code listens for the answer, so nothing is credited and the flag probably never clears. The Bridge already raises OnPurchaseCompleted, OnPurchaseFailed, OnRestoreCompleted and OnIncentivizedAdCompleted. The missing piece is subscribers, and ShopCharacter is the natural place for them, since it owns the product ids, amounts and packs. I'll subscribe at the end of its start-up, next to where cars and skins load their unlock state. Because these are static events, the test Runner has to reset the Bridge on each build, or handlers from an earlier scene would fire as well.

For videos, CurrentAffiliation already tells me what the tap was for. On completion, "SaveMe" goes to GUICallbacks.OnGPSaveMeVideoComplete. "FreeBox" records the used time, bumps the free-box count, saves to disk, and opens the box and its reward panel. "FreeCoins" adds freeCoinsAmount, a new 250 field, through AddCoins. Then I clear the affiliation so a stray event grants nothing. When no ad is ready, I'll fetch one with Bridge.fetchHZIncentivizedAd so the next tap has something to show.

For purchases, I look the id up in buyCoinsIds, buyBucksIds and the packs, and credit the matching amount: buyCoinsAmount, buyBillsAmount, or the pack's impulses, shields, multipliers, bucks and coins. Packs are also marked unlocked. I check each kind separately rather than with an else-if chain. The ids don't overlap, and this keeps the code short. The starter pack already sits in packs, so it needs no special case. Non-consumables go through a single Unlock(id), which sets noAds or coinsx2 on GameController and saves them, or saves the all-cars or all-skins flag and marks every entry unlocked. Unlock ignores any id it doesn't know. That lets restore pass everything the store returns through it: consumables fall through harmlessly and only the permanent items come back. Restore then saves and closes the wait panel. The new ids noAdsId, coinsx2Id, allSkinsId and allCarsId are public fields like the existing ones, so they can be set in the inspector. At start-up the load loops OR in the all-cars and all-skins flags, so unlocks survive a restart. The GameData save and load calls for these probably need adding alongside.

The awkward case is buying bucks from inside the save-me dialog. The revive is on hold, and GameData.LoadBuyingNutsFromSaveMe marks that case. Completion and failure both go through one EndPurchase. It clears buying, saves, and if the save-me flag is set, clears it. If bucks were bought, it pays the revive through OnClickGPSaveMe. Otherwise it calls ResetSaveMe, ending the dialog as declining would. A coins or pack purchase made from there also counts as "no bucks", which is the conservative choice.

I'll also count the purchase as real money via AddPurchaseOfType, as other purchase types probably already are. I still need to check that GameController exposes GotFullMultiply and ResetSaveMe as used here, and that guiWait can report whether the wait panel is up, since the test runner wants to print it.

The tests should pin down the save-me video properly. After clicking OnClickGPSaveMeVideo and a few frames, the car has life, is running, the play panel is back, the save-me panel is gone, the car is actually moving forward, and bills are unchanged. The old test, which asserted that the ad did nothing, loses that part and keeps only the paid-in-bills path. The services test should click Restore, run some frames, and assert the wait panel has closed.